When a path-based positioning layout has its PathGeometry changed to null after initialization, it throws instead of tolerating the missing geometry. Setting the geometry to null, even temporarily, should leave the current positioning in place until a new geometry is assigned.

UpdatePositioningFunction builds a new PathPositioning from PointsOnFlattenedPathGeometry, PathGeometry.Bounds, the padding and stretch settings, the container orientation and padding, and StartOffset. The doc comment says EndInitCore checks for a non-null geometry, but a later change to null fails here: dereferencing Bounds on a null PathGeometry throws. Clearing or swapping the geometry at runtime, for example through a binding that briefly yields null, is plausible. So the crash is a real hazard.

The simplest fix is to return early when PathGeometry is null and keep the existing PositioningFunction. I prefer that to building a fallback or clearing the function. Keeping the last valid layout avoids items jumping or the panel seeing a null function. I'll update the comment to match. A test should set a valid geometry, then null, and check that there is no exception and PositioningFunction is unchanged. It should then set a new geometry and check that the function is rebuilt. It is probably worth checking whether PointsOnFlattenedPathGeometry also dereferences the geometry, but the early return runs before it.